Kiosk and order-screen code treats `OrderType.HallOrders` as hall orders eaten without a table. Today the enum maps it to the table value, so those orders are classified as table orders. `HallOrders` should carry the hall-without-table value instead, and the enum's summary should say what that value means.

Right now `HallOrders` is one of the many aliases of `Table` (0), next to `DineIn`, `Hall`, `HallOrder` and others. The kiosk and the order screens use `HallOrders` for orders eaten in the hall without a table, and the stored value for that is 4. That is the `PreOrder` bit, which `KioskHall` already combines with `KioskOrder`. So anything those screens write or filter as `HallOrders` currently gets 0 and mixes with real table orders. I am moving `HallOrders` to alias `PreOrder`, so its numeric value becomes 4, and adding a line to the summary so readers know 4 has this second meaning.

I am not adding a new bit. The value has to match what is already stored and what the printer settings expect. The other hall-named aliases stay on `Table`. Those other names probably have call sites that genuinely mean table orders, so they still need checking before any further moves.

Because `HallOrders` and `PreOrder` will now be the same value, any switch statement with a case for each will fail to compile as a duplicate case. Comparisons against `Table` that were meant to catch `HallOrders` will also quietly change behaviour, so I need to search for usages. A test should pin down that `(int)OrderType.HallOrders == 4`, that it equals `PreOrder`, and that it no longer equals `Table`.